In the handler for status frame 0x01 (the "info o IMO" reply), the 64-bit status word assembled from bytes 4 to 11 is kept in a local named `temp`. Dozens of indicator checks and the key and tag counters all read from that variable, so the name hides what every bit test is doing. Someone reading or extending this block has to scroll back up to find out what `temp` holds. The variable should have a name that says it is the raw status word. The handler's behaviour must not change at all.

Inside `case 0x01`, the handler declares a `UInt64 temp` and builds it from `ui8Command[4]` through `ui8Command[11]`. Byte 4 is the least significant byte and byte 11 the most significant. Every indicator after that tests one bit with the pattern `(temp>>n & 1) == 1`. The bits tested include 12, 14, 15, 19, 21, 22 and 23, then 44 to 61, 36, 35 and 32, then 4 to 10 and 17. The RF key count and RFID tag count are read as 4-bit fields at `temp >> 24` and `temp >> 28`, masked with `0x0F`. The two acceleration bytes, 12 and 13, go into separate `ushort` locals and never touch `temp`.

The trouble is only the name. `temp` suggests a short-lived scratch value. Here it is the single source for the whole status panel, and it is referenced in nearly every line of the block. The comment above the assembly already calls it "one 64-bit status word", so the code and the comment don't agree on what the thing is. I'll rename it to `statusRaw`. "status" matches that comment, and "Raw" marks it as the undecoded word, before any single bit is pulled out.

The code suggests heavier options. I could turn the repeated `>>n & 1` tests into a helper, or give each bit position a named constant or a flags enum. Either would make the block read better. But it would also change its shape, put new names into the class, and require me to know what every bit means. Several bits here, like 22 and 56, carry behaviour the comments call out. Bit 22 is inverted, and bit 56 beeps on every frame. Those are easy to disturb in a structural rewrite. A plain rename of the local can't change any bit position, mask, shift or branch, and it keeps the review trivial. Anything more ambitious can follow once the name reads right.

The risk in a rename is missing one reference or catching something that only looks similar. I'll change the declaration, all eight lines that assemble the word, and every shift and mask. I must leave the other locals alone: `unlock`, `door`, `ignition` and their `_old` partners, and `cnt_pocet_rf` and `cnt_pocet_rfid`. Because `temp` is declared inside the case label, it probably shares scope with the rest of the switch section. So I should check that no other `case` below relies on this same `temp`, or declares its own `temp`, in a way the rename would break or collide with. If another case uses `temp`, the compiler will flag it and I'll resolve it there. The shift precedence stays exactly as written. `>>` binds tighter than `&`, so each expression keeps meaning "shift, then take the low bit".

Nothing outside the method should need to change, since the variable is local. The comments that mention "status bit 22", "bit 56" and "bits 24..27 and 28..31" still describe the same bits, so they stay accurate.

Existing tests of this handler, if any, should pass unchanged. To pin the behaviour down, a useful test would build a frame with chosen bytes 4 to 11 and check the resulting indicator states. For example, setting only bit 22 should give `unlock` = 0. Setting bits 24 to 27 to `0x0F` should show "15" in `lblRfKeyCnt`. Setting bit 4 of byte 11 (status bit 60) should light the ACLR2 label. Running that test before and after the rename would show the refactor is behaviour-neutral.